The generated C# for our patches is full of redundant casts on literals, such as (bool)(true), (int)(0) used as an index, and enum casts written as (SomeEnum)((int)(2)). They are correct but noisy. They bloat attribute lines, node calls and pin reads, and they make the output tiring to review or diff when debugging a patch. I want the emitted code to write plain literals wherever the cast adds nothing: bare true/false and bare integer literals, with enum values cast straight from the number. Compiled behaviour and the values passed must not change.

Right now, the emitter wraps many of the constants it writes in an explicit cast to the target type. In this viewer class that shows up everywhere. The ShowCategoryAttribute argument is (bool)(true). WithIsImmutable is called with (bool)false in both Create and CreateDefault. The false flag handed to the text widget's Update in Update_ is (bool)(false). Every SmellAttribute and the Node Context PinAttribute's Visibility go through a doubled cast, (global::VL.Core.SymbolSmell)((int)(2)) and (global::VL.Model.PinVisibility)((int)(2)). The related output elsewhere shows the same pattern: pin indexers read [(int)(0)], and locals such as always_389 and enabled_396 are initialised with (bool)(true).

The cause is probably a single literal-writing path that always prefixes the type, whether or not C# would infer the same type anyway. For bool literals and int literals the inferred type is exactly what the cast names. So the cast is pure noise, with no effect on overload resolution or on what var infers.

I want to drop the cast only when the literal's natural C# type already equals the target type. A bool literal goes out bare. An int literal whose target is int goes out bare. For an enum target, C# has no implicit conversion from a non-zero int, so the outer enum cast has to stay. Only the inner (int) goes, giving (global::VL.Core.SymbolSmell)(2). I am deliberately not touching casts where the literal's type differs from the target. The float locals such as (float)(-2.0) and (float)(0.04) need their cast, because 0.04 is a double. The (string?) casts on the definition ids and the (string)("    (already seen)") argument are not plain type-matching numeric or bool literals either. I will leave those alone for now rather than widen the rule.

Edge cases need care. Negative integer literals inside an enum cast need parentheses, because (Enum)-1 does not parse as a cast. Keeping the parentheses around the number, as in (...)(2), covers that uniformly. Var-declared locals must keep their type: var x = true is still bool and var x = (float)(0.04) stays float, so only cases where the natural type matches may lose the cast. Attribute arguments must stay constant expressions, and a bare literal or an enum cast of one is still constant. Indexers into pin arrays take int, so a bare 0 resolves identically. Long, uint or byte targets must keep their cast, because a bare literal would infer int.

The change lives in the code emitter. Every generated file is regenerated as a result, which is why the viewer, the preset launcher and the channel browser monitor output all shift together. Nothing in the hand-written runtime needs to change. Any snapshot or golden-file comparisons of generated output will need refreshing.

A test should emit a small patch with a bool constant pin, an int constant, an enum-typed attribute argument (including a negative and a zero value), a float constant and a long constant. It should assert the exact text: bare true/false and bare int, a single enum cast around a parenthesised number, and unchanged (float) and (long) casts. It should also compile the output and check that the values reaching the nodes, and the attribute values read by reflection, match what the old form produced.